The write routines in this file are full of casts that do nothing, such as casting a running byte count back to the type it already has, or casting the device number to the type the channel write methods already take. The clutter makes the chunking and addressing logic harder to read and review, and it draws redundant-cast warnings. I want these no-op conversions gone, here and across the project, with exactly the same bytes, addresses and frames sent to the panel.

The upload loops split the data into chunks. On the final partial chunk they set datasend to i minus total, block-copy that many bytes at offset total, add datasend to total, and move AddresStart by the byte count. The accumulation into total casts datasend to uint. Since the same value is cast to int for BlockCopy, datasend is probably already uint, so that cast is a no-op. The frame writes pass Device cast to byte to WriteFrameIAS and WriteFrameNewModuleIAS. If Device is already a byte, that cast is empty too. I need to confirm both declarations before dropping anything, because a cast that really narrows would either stop compiling or quietly pick another overload.

I am only removing casts to a type the value already has or converts to implicitly. The int casts on total and datasend stay, because BlockCopy takes int offsets and counts. The ushort cast on the AddresStart increment stays. Convert.ToUInt16 on the frame length stays. Those do real conversions. The same kind of cleanup runs through other files, with literal casts on zero and on offsets. Each of those also has to be checked as a real no-op, particularly any place where a cast changes the type an arithmetic expression is computed in. Where a removed cast is the thing a nearby comment describes, that comment needs a look too.

Nothing observable should change. A check should confirm that a transfer whose length is not a multiple of the chunk size produces the same sequence of addresses, frame lengths and device bytes as before. That includes the last frame going through WriteFrameNewModuleIAS, with the address advancing by the byte count.